The snapshot time-series cell service derives from the generic Service base rather than from the snapshot-specific base that snapshot services are meant to share. As a result it does not behave like the other snapshot services. It should behave and be typed as a snapshot service, so snapshot-wide handling covers it too.

Today SnapshotTimeSeriesCellSvc inherits directly from Service. Its only job is to fix the request to a TimeSeriesColumnRequest and pass the request, the NodeSvcLink and the IClient<IELJConnector> provider to the base constructor. Its doc comment says all behaviour comes from the base. That means anything specific to snapshots, or any code that recognises snapshot services by type, skips this class. The simplest fix is to change the base to SnapshotService and reword the comment to match. Adding snapshot logic inside this class would copy what the shared base exists for.

SnapshotService is probably introduced or reshaped alongside this, so I still need to check that its constructor takes the same arguments this class forwards. I also need to check that nothing relies on this class being a plain Service. A test should confirm that the service is a SnapshotService and still serves time-series column requests as it did before.